Opening a connection of the Order type from the connection group fails today, because there is no handling for it, even though Order is a valid connection type. The orders (job) Access database in the eCat 4 folder needs to open like the NewFan and Export databases do. Without it, code that works with orders cannot reach its data.

The switch on ConnectionType that builds the Access connections has cases for NewFan and Export, among others. Each calls DataServices.InitializeConnection with the given databasePath, or a default location when none is given, plus Workgroup, UserName and Password. Order is a member of the enum, but the switch has no case for it, so a request for an Order connection never reaches InitializeConnection. I add an Order case in the same form. The default path comes from SettingHelper.GetJobDataBase, which builds aaondata.mdb inside ConnectionHelper.GetEcat4Location. That keeps the location of the orders file defined in one place, the settings layer, and avoids a second ConnectionHelper method for the same thing. This means importing QUANOTO.Setting.

One edge case is an empty Ecat4Location setting, which defaults to "". Path.Combine would then return just "aaondata.mdb", a relative path. Whether ConnectionHelper.GetEcat4Location deals with an empty value still needs a look. A test should check two things. With a databasePath given, an Order connection uses that path. With no path, it falls back to aaondata.mdb inside the eCat 4 location and carries ConnectionType.Order.